The receipt app builds every folder and file path with Windows backslashes, and one call writes receipts under a lowercase "properties" folder while everything else uses "Properties". On a system where backslash is not a separator and folder names are case-sensitive, receipts, their images and ReceiptData.txt land in wrongly named places. Property names and receipt folders are then read back incorrectly, and back-ups cannot be found or restored. Paths should work there as they do on Windows, so the property list, saved receipts and back-ups behave the same on every platform the app runs on.

Right now every path in the receipt code is built by gluing segments with a backslash. AddProperty makes "Properties\" plus the name. CreateReceipt appends the GUID folder, receiptImage.jpg and ReceiptData.txt the same way, and FindProperties lists @"Properties\". Reading back is worse: both CreateReceipt's duplicate-GUID check and FindProperties split the returned directory strings on '\\' and pick a fixed index. Index 2 is meant to be the GUID under "Properties\name\guid", and index 1 the property name under "Properties\". On a non-Windows runtime a backslash is just a character in a file name. So "Properties\foo" becomes a single oddly named entry instead of a nested folder, and the split never yields the expected segments.

There is a second, quieter bug. The processing loop calls CreateReceipt with "properties\\" in lowercase, while AddProperty and FindProperties use "Properties". Windows hides the difference. On a case-sensitive file system, receipts would go into a separate tree that FindProperties never lists. I'm fixing the case at the same time, so all three agree on "Properties".

The simplest fix is to use '/' everywhere. Windows accepts forward slashes as a separator too, so one spelling covers both. I considered Path.Combine and Path.DirectorySeparatorChar, or replacing the split-and-index logic with Path.GetFileName. That would be more robust, but it would change the reading logic as well, and the rest of the project, including the back-up form, builds paths with string literals. Keeping the literal style and just swapping the separator keeps the change mechanical and easy to check across files. The comments that describe the path shape need the same update, since they explain why indexes 1 and 2 are correct.

The risky edge case is the split. It assumes the strings returned by Directory.GetDirectories use '/' between every segment. On Linux that probably holds. On Windows the runtime may join the listed name with its own separator after my "Properties/" prefix, giving something like "Properties/name\guid". Splitting that on '/' would leave index 2 out of range. This needs a look and probably a test on Windows before I trust it. If it fails there, that is the point to switch the lookups to Path.GetFileName. The GetDirectories count and the "Back-Ups" checks against 16 are unaffected by the separator itself.

Other places must move together. The back-up form's "Back-Ups\" literals, its Directory.Delete and DirectoryCopy of "Properties\", and anything else that builds these paths all need the same treatment, or restore and save will look in the wrong place. A test should create a property through AddProperty, then check three things: FindProperties returns exactly that name, a processed receipt lands under "Properties/name/<guid>" with receiptImage.jpg and ReceiptData.txt, and a repeated GUID is detected. It should run on both a case-sensitive file system and Windows.